The stock-length usage enum carries many per-caller aliases, such as Standard, CustomChord, Stringer, Lf, BdFt, Each, LumberWarehouse and NominalStockLength, that just repeat the bit values Regular, Precut or Assigned. This hides what each lookup actually asks for and invites drift. The aliases should go, and every caller should state the real usage it queries, with costing results unchanged.

In this file, the stock-length list behind the length dictionary filters the selected material's StockLengthMaterialCost entries. It keeps stocked costs that are either non-random, non-over-length Standard stock, or CustomChord or Stringer stock. It then falls back to 12 and sorts ascending. In the enum, Standard, CustomChord and Stringer are all defined as Regular. Once those aliases are deleted, this expression no longer compiles, so each has to become Regular.

I'm keeping the predicate's shape rather than collapsing it. Its logic is now redundant: the plain Regular check already admits random- and over-length Regular stock, so the guarded first clause adds nothing. That is exactly what the current code does, because the aliases were the same value, so the swap changes no behaviour. Simplifying it would be a separate decision, and the comment above it still describes the old names.

Every other user of the removed aliases needs the same swap: the add-materials dialog, the import sync, the laminated-ply costing, the Nimbus exports, the admin material service and component costing. A test should confirm that the dictionary holds the same sorted lengths as before, including the default of 12.